The American Football action-log aggregator files carry a long tail of using directives that nothing in them references any more. These cover penalty sub-namespaces (DeadBall, BeforeSnap, InFlight and others), outcome pass/sack folders, conversion, fumble and interception. They make it hard to see what each aggregator really depends on, and they tie the files to namespaces that are being reorganised. I want each file to import only what it actually uses and to keep building exactly as before.

At the top of this action-log file sit the Muff event namespace, the ActionLogs.Actions namespace and Domain.Shared, with Domain.Shared.LeagueRulesets further down among the other imports. Below those are a block of imports that look left over from older code. They cover the seven penalty sub-namespaces (DeadBall, Shared, BeforeSnap, InFlight, AfterGainOrLoss, AfterCancellation, Unsportsmanlike), ActionLogs.Application.Outcome, the Outcome.Pass, Pass.Catch, Sack and Sack.In_Out_Marker folders, plus Conversion, Fumble.Fumble and Interception. The penalty area now has flat events such as PenaltyTeamSetEvent and PenaltySpottedAtSetEvent directly in Domain.Events.Penalties. Stale sub-namespace imports probably just add noise and could break if those folders move. I keep the four imports the body still needs and drop the rest. I do this by hand rather than with a blanket "remove unused usings" pass over the project, because I only want to touch the action-log aggregators.

I do the same cleanup in the sibling kickoff/return action-log file. There I keep System.Linq, Shared.Extension, Kickoff, Return and Rush, and drop the Punt, decline, conversion, penalty, sack, fumble and interception imports. The main risk is an extension method or type that resolves only through one of the removed namespaces. The compiler catches that, so a clean build is the real check. Behaviour shouldn't change, so the existing action-log tests should still pass unchanged. No new test is needed.